Converting a slice file to a .qdt file goes wrong in several ways. Converting again to the same name adds to the old file instead of replacing it. On a PC whose decimal separator is a comma, the extents in the header text are misread. A layer with no boundaries throws off the reading of every later layer, and the leftover layers after the last full batch of ten can be skipped or misnumbered. Stopped, aborted or failed runs leave the output file open. Conversion should give the same correct, complete and closed file every time, on any locale.

The output writer in ConvertToData opens the .qdt file with FileMode.Append. Converting the same part twice therefore stacks a second header and second set of layers onto the first. FileMode.Create gives the behaviour a user expects, a fresh file each run. A test can pin this down: convert the same input twice to one name and check that the file's lines equal those of a single run. Deleting the file first would also work, but Create does the same in one step.

The writer is only closed at the end of the normal path. The stop path, the 303 abort and the catch that returns "310" all leave the FileStream and StreamWriter open, so the file stays locked until the process ends. I'll declare both before the try, assign them where the file is opened, and close them in a finally. The normal path still closes them after writing the FD trailer. A second Close on an already closed stream or writer does nothing, so the finally is harmless there. The null checks cover a failure before the file is opened. The trailer is still only written on the normal path. A stopped or aborted file remains incomplete, but at least it is released.

The extents are parsed with Convert.ToDecimal(XY), which uses the current culture. The text in the file uses a dot, so on a comma-decimal locale it is misread or throws, and the extents scaled by 20 come out wrong. Parsing with CultureInfo.InvariantCulture fixes this regardless of the machine's settings. A test that sets a comma culture such as de-DE would pin this down.

The layer header reader always pulls the Z float and then three integers: boundary count, first boundary's vertex count and gap count. A layer with zero boundaries only carries its boundary count, so the reader swallows eight bytes of the next layer and everything after is misaligned. I'll break out of the count loop once Layers[1] is 0, leaving the other two counts at 0. The for loop's i is otherwise only set to index while vertices are read. An empty layer has no vertices, so i would probably lag behind index and the loop bound would be checked against a stale position. I'll set i to index right after the counts and update the loop comment to match.

Empty layers also break the leftover batch. The code decides whether leftovers exist from ContourList1.Rows.Count, takes TabMin from that table's first row, and starts each other bucket's task only if its ContourList has rows. An empty layer adds no rows. If it falls in bucket 1, the whole tail is skipped. If it falls elsewhere, its task never runs and it never gets its numbered slot. ToData.Layer already counts every layer read. Taking ToData.Layer % 10 as the number of leftover layers makes the check independent of content. The first leftover number becomes ToData.Layer - ToData.Layer % 10 + 1, and bucket k starts when the remainder is at least k. The IsContList flags still mark exactly the started tasks, so the waits stay balanced. I still need to confirm that ToImageData copes with an empty ContourList and yields the right status for a blank layer.

Alongside this, the image code in the other file now reuses its brushes, disposes the paths, and disposes brushes, graphics and bitmaps. That keeps long runs from leaking GDI handles. Tests should cover an empty layer in mid-part, a layer total that is not a multiple of ten with an empty first leftover, and the double conversion described above.